Menu and toolbar condition expressions only understand SERVICE and COMMAND terms today. A package cannot make an item's enabled, visible or checked state depend on a state of the state service (for example, whether a document is loaded), on a tool window (such as whether Output is shown), on the open document's management, or on a text resource. Toolbar tool tips are also fixed. Conditions should be able to use these values. A toolbar button's tool tip should be able to follow an expression. When a state, window or management is missing, the item should fall back to its default instead of failing.

Right now MenuServiceProvider owns a single MenuExpressionChecker. That checker overrides only EvaluateServiceValue, plus whatever handles COMMAND terms, so "SERVICE.Name.Member" and "COMMAND.name.Specified" are the only terms with real values. On idle, each toolbar button gets its Visible, Enabled and Pushed from the item node's visibilityState, enableState and checkState through EvaluateExpression. The ToolTipText is never touched after the button is built. So a package that wants "enabled when a document is loaded" or "checked when the Output window is visible" has nothing to write.

The base ExpressionChecker probably already parses STATE, TOOLWINDOW, MANAGEMENT and RESOURCE terms and sends them to virtual Evaluate*Value methods that return a default. I'll follow the pattern of EvaluateServiceValue: call base first, return its result when evaluate is false, and otherwise resolve the value by reflection through CServiceManager.Instance.ServiceWrappers. That avoids a hard reference from this checker to CStateServiceProvider, ToolWindowsServiceProvider, CDataAccessServiceProvider and ResourcesServiceProvider. I could special-case each term with typed calls, but the SERVICE term already works by name and reflection, and staying with that keeps the checker loosely bound to those services.

The term shapes are as follows. "STATE.Name" means the state's Value, and any further parts walk members from the state object that GetState(Name) returns. "TOOLWINDOW.Name.Member..." looks up Name in the service's ToolWindows dictionary. "MANAGEMENT.Name.Member..." takes DocumentPort.DocumentManagement and uses it only when its type name equals Name; otherwise it uses null. "RESOURCE.Key" calls GetPackageString. A key with dots such as "OutputTool.Caption" has to be written in quotes, so I split with TextExpressionChecker.Split, which I expect respects quotes, and then trim the quotes off. A small helper, MemberValue, walks the parts one after another. Each part can be a property, a field, or a parameterless method, so that ToString works as in EqualStr(STATE.X.Value.ToString, "True").

Missing objects are the main edge case. An unset state, an absent tool window (the IDictionary indexer gives null) or a different management type all leave a null partway along the path. The next GetType() then throws NullReferenceException, and I'm relying on the base evaluation to catch that and return the expression's default. I still need to confirm that it does so for every term kind. One case to watch: "MANAGEMENT.Name" with no members after it returns null without throwing, so what that means as a condition depends on how the base treats a null value.

For the tool tips I add a TextExpressionChecker subclass. It shares the same ExpressionChecker through _expressionEval, so text expressions see exactly the term values the conditions see. On idle I evaluate the node's toolTipExpression. If the result is non-null and non-empty, its parts are joined with spaces into ToolTipText. If not, the current text stays. The BuildToolbar summary needs updating to say this. Nodes only get a toolTipExpression attribute if the registration side writes one, so the MenuItemServiceProviderMethod attribute and whatever turns it into XML need a look.

A test should register an item whose enable, visible and check expressions use STATE.DataAccess_DocumentLoaded and TOOLWINDOW.OutputToolWindow.IsToolVisible, and whose tool tip expression chooses between RESOURCE."OutputTool.Caption" and a literal "No document". With no document open and Output hidden, the item should be disabled, hidden and unchecked, and the tool tip should read "No document". After a document loads, the item should be enabled and visible, and the tool tip should read the resource text. After Output is shown, the item and the button should both be checked or pushed. A second item that names an unset state, a missing window and an unknown management should fall back to its defaults without throwing.